Annotations exported to CSV do not survive a round trip. A title annotation's plain text is not restored on import. Remarks whose text holds blank lines inside a quoted field lose their paragraph breaks. Export followed by import should give back the same titles and the same paragraph structure.

When a CSV record is read, the code validates the annotation type from record[5] and then treats record[6] according to that type. Today only Remarks gets a dedicated branch, which passes the text through CommentBlock.FromPlainText with a placeholder summary line. A Title has no branch, so its Text is probably never set on import, even though titles are plain text rather than DocBook. I will add a Title branch ahead of Remarks that assigns record[6] to Text directly.

The second problem is in the line splitter. A quoted field that spans lines reaches the character loop one line at a time. For an empty line the loop never runs, so nothing is appended. In FromPlainText a blank line starts a new paragraph, so dropping it merges paragraphs. While inside an embedded string, an empty line should append a newline. A test should export a title and two-paragraph remarks to CSV, import them, and compare the result.